The COM interop declarations in the ZenvoBex namespace mark their interfaces, coclass, collection getters and constants with bare numbers such as 4160, 256, 2 and 0x40. Nobody can tell what these mean without looking up the flag tables, and the doc comments have to explain the numbers. The attributes should say what they mean by naming the flags, and the comments should match them. The meaning must not change: dual and dispatchable interfaces, the default-collection getters, the creatable coclass and the hidden constants must all carry exactly the same flag values as today.

In this file, every dual interface (NKBOCards, NKBODeleteList, NKBOEvents, NKBOPersons, NKBOScheduleDay, NKBOSchedules, NKBOTemplates, NKBOfflineBase) carries TypeLibType(4160). The indexers on the collection interfaces carry TypeLibFunc(256). NKBOScheduleClass carries TypeLibType(2), and most fields of BRATABEX3Constants carry TypeLibVar(0x40). The summaries above NKBOCards, the NKBOEvents indexer and NKBOScheduleClass explain the numbers in words ("TypeLibType 4160 marks the interface dual and dispatchable", "TypeLibFunc(256) flags this getter as the default member"). That is the clearest sign the numbers don't explain themselves.

I have to map each number onto its flags exactly. 4160 is 0x1040, which is TypeLibTypeFlags.FDual (0x40) ORed with FDispatchable (0x1000). 256 is 0x100, which is TypeLibFuncFlags.FDefaultCollelem. 2 is TypeLibTypeFlags.FCanCreate. 0x40 in TypeLibVarFlags is FHidden. Each attribute has a constructor that takes the flags enum as well as the short one. Using the enum keeps the Value the attribute reports identical, and the reader sees the intent. I prefer this to defining local constants or a shared helper: the framework enums already exist, tools understand them, and the related interop files are moving to the same enum form. One file writes TypeLibTypeAttribute(((short)(4160))) and another writes TypeLibType((short) TypeLibTypeFlags.FHidden). I keep the fully qualified System.Runtime.InteropServices prefix because the rest of this file uses it and there seems to be no using directive for that namespace here.

There are edge cases in the constants class. Not every member is hidden: the pin-use, status and sensor-state constants have no TypeLibVar at all. I leave those exactly as they are. The goal is to rename existing flags, not to decide which members should be hidden. The same goes for the comment noting that four pin-use members lack the attribute. It stays true and stays put. The numeric values of the constants themselves (768, 1024, 3840, 65535 and so on) are data, not attribute flags, so they don't change. Their comments about masks and shifts stay too.

I also rewrite the comments that name raw values so they name the flags: "FDual and FDispatchable mark the interface dual…", "FDefaultCollelem flags this getter…", "FCanCreate marks a creatable coclass". The notes about keeping DispIds as declared, and about ClassInterfaceType.None, are still correct and stay. DispIds, GUIDs, MethodImpl and MarshalAs attributes, and member order must not move. Callers binding late use DispIds, and vtable callers depend on slot order.

Other interop files in the project use the same literals. ICylafenFPTerminal and its events interface, ICylafenFPBase, ICylafenFPCapture, the capture events interface and the sink helper get the same treatment, including InterfaceType(2) becoming ComInterfaceType.InterfaceIsIDispatch. After that I should search the project for any remaining numeric TypeLibType, TypeLibFunc, TypeLibVar or InterfaceType arguments so the conversion is complete. Whether any are left still needs a look.

A test should pin down that nothing observable changed. It should read the attributes by reflection: TypeLibTypeAttribute.Value on each NKBO interface equals 4160, on NKBOScheduleClass equals 2, and on ICylafenFPCaptureEvents equals 0x1000. TypeLibFuncAttribute.Value on each indexer getter equals 256. TypeLibVarAttribute.Value on the hidden BRATABEX3Constants fields equals 0x40, and the pin-use fields have no such attribute. The test should also check that DispIds and GUIDs are unchanged, so a later edit can't slip a different flag in under a readable name.